Several local variables in the network module's device code have names that don't match what they hold, and that makes the code harder to read. The worst case is in the periodic EtherCAT network status refresh. The two byte buffers read from the ESC registers have names that seem swapped: the small read at 0x110 is called "port error counters", and the 20-byte block at 0x300 that actually holds the error values is called "AL". Rename these, plus the generic temporary names in the device-info and object-list code, so each name says what the variable contains. Behaviour must stay exactly the same.

The status refresh reads two ESC registers when bUpdateECATNetworkStatus is set and m_timeNetworkStatusUpdate has passed. First it reads 2 bytes at 0x110 into port_error_counters. Only if that works does it read 20 bytes at 0x300 into AL. Bytes 12 and 13 of the 0x300 block go to PUEStatus_EPUError and PUEStatus_PDIError. The whole block goes to Port0Status.Update and Port1Status.Update as the last argument, and the two 0x110 bytes go in as the second and third arguments. So the 0x300 buffer is the one that holds error values, and the 0x110 buffer is not a counter block at all. In the ESC register map it is probably the data-link status. The current names point the reader at the wrong buffer, and "AL" suggests the application-layer registers, which this block is not.

I'll rename the 0x110 buffer to dlStatus and the 0x300 buffer to errorCounters. Every use has to move with them: the two out arguments, the two byte indexes for EPU and PDI, and the arguments to both Update calls. Argument order and the indices 0, 1, 12 and 13 stay exactly as they are. I'm not touching Update's signature or parameter names. That would spread the change into other code, and the call sites already show which value goes where. I also leave the refresh timing alone: m_timeNetworkStatusUpdate is still pushed one second ahead after every attempt.

In the device-info builder, strTemp is reused twice. First it builds the firmware string: FWVersionString, plus " / " and FW2ndVersionString when that is non-empty. Then, after ReadNetbaseHWVersion, it builds the hardware string the same way. versionText fits both uses, so I keep one reused local rather than splitting it in two. Splitting would be a small structural change for no real gain. The ReadNetbaseHWVersion call has to stay where it is, because HWVersionString is read after it.

In LoadEtherCATObjectInfo, lastpObj tracks the most recent top-level ECATObject. An entry joins its SubObjects when the index matches and Subindex is above 0. Otherwise it is appended to objlist and becomes the new tracked object. lastParent says that directly. The null check, the index comparison and the strict Subindex > 0 test all stay untouched. That means a subindexed entry without a matching parent still becomes a top-level object, as it does now.

The risks are small but real. Each new name must not clash with a field or property in the class. If one did, C# would quietly shadow it, whether it is a field or a property. I still need to check that versionText, lastParent, dlStatus and errorCounters aren't already members. Every old reference in each method also has to be replaced. A stray AL or strTemp would fail to compile, which is actually the useful safety net here. Since these are all locals, nothing outside their methods can depend on the names.

Behaviour doesn't change, so a test should pin down the output, not the names. The device-info dictionary should hold "1.02 / 2.01"-style firmware and hardware strings when the second versions are present, and the plain version when they are empty. For a description like (0x1018,0), (0x1018,1), (0x1018,2), there should be one top-level object with two children. For the status refresh, a mocked Comm should show that the 0x300 bytes 12 and 13 reach the EPU and PDI fields, that the first two 0x110 bytes reach both port updates, and that a failed 0x110 read skips the 0x300 read.